After a recompiled routine returns through a popped return address, the Thumb bit in CPSR is set from bit 0 of R14. At that point R14 still holds the value written for an earlier internal call, not the address the routine actually returned to. The processor state after the return can therefore be wrong. The T bit should follow bit 0 of the actual return target.

In FUN_0200E36C the return path loads the return address from the stacked slot at _ldmbase + 4 into a local _bxTarget. That local is used for JumpCycles and for choosing the return. The code comment says R14 was set to 0x0200E377 for the call, so R14 no longer holds the real return address. Yet the final WriteCPSR after the loop builds bit 5 from ctx.R14 & 1. For this routine the T bit is always derived from 0x0200E377, whatever the popped address says. The clean fix is to compute the T bit from _bxTarget. That local is declared with `uint` inside two separate branches, though: once for the indirect call and once for the pop. It is out of scope at the epilogue. I hoist one `uint _bxTarget` to the top of the method and turn both inner declarations into assignments.

I could instead have written the popped value back into ctx.R14 before the epilogue. That changes register state the callee-side code may rely on, and it differs from how the other return paths are being fixed, each of which uses its popped-address local in WriteCPSR, hoisting it where it was out of scope. I need to check that every path reaching the WriteCPSR assigns _bxTarget, or C# definite assignment fails. Paths that return early are fine. A test should return to an even (ARM) address while R14 is odd and check that the T bit is clear afterwards.